Several of the register editor windows are too short for their register grids. The bottom rows of the register lists are cut off or squeezed, so you have to guess at, or cannot reach, the last registers in the Dig Test and BIST blocks. The same problem shows up on the Mux Control, Test Mode and Soft Trim/EEPROM windows.

Each register list should be tall enough to show every register row in full. The buttons, checkboxes and group boxes beneath each list should still sit cleanly below it, with no overlap. Each window should also grow enough that nothing at the bottom gets clipped.

This form stacks two register grids vertically. DigTestRegs is 420 by 154. Below it, the ReadAll, RevertAll and WriteAll buttons sit at y=170, and the DigTestCheckBox and UseSoftTrimCheckBox sit at y=174. groupBox1 starts at y=200. BistRegs follows at y=282, with size 420 by 176 and RegCount 8. Its three buttons sit at y=462, and the client area is 444 by 496. Every position is absolute, so each control's placement depends on the heights of the controls above it.

The problem is that the fixed grid heights leave too little space per row. For the eight BIST registers, 176 pixels is about 22 per row. That is not enough for the register control as it currently draws, so the last row gets clipped. The Dig Test grid has the same 154 height as the seven-register Soft Trim and EEPROM grids, so it probably holds seven rows with the same shortfall. The sibling forms show the same pattern: Mux Control, Test Mode, Soft Trim and EEPROM each need their grid heights bumped and their dependent controls pushed down.

My plan is to raise the grid heights and then shift everything beneath them by a matching amount. DigTestRegs goes to 170. The first button row and the checkboxes, along with groupBox1, each move down by 18, keeping their spacing relative to each other. That puts the buttons at 188, the checkboxes at 192, and the group box at 218. BistRegs moves down by the same 18 to y=300 and grows from 176 to 194. Its buttons then need to clear both shifts, so they go to y=500. The client height grows from 496 to 534 so the bottom buttons keep their margin. The groupBox1 children use coordinates relative to the box, so they need no changes, and the box's own size stays 420 by 70.

I considered an alternative: making the register control size itself from RegCount, or docking the controls in a flow or table layout so nothing needs hand-placed coordinates. That would be more robust, but it means touching the shared register control and reworking the layout of every designer form. Keeping explicit sizes and locations matches how all of these forms are already built. It also keeps the change in the designer files, in the same style as the Mux Control, Test Mode and Soft Trim edits that go with it.

There are two edge cases to watch. First, AutoScaleMode is Font with a 6 by 13 base, so on a larger system font everything scales. The new heights should keep their proportions, but it is worth checking at a higher DPI that the last row still isn't clipped. Second, because the positions are absolute, any control I forget to shift will overlap the enlarged grid. So I need to go through every control below each grid, including the second button row, and not just the ones next to it. The other forms in this set still need the same look, particularly the end of the Test Mode form, where the client size also has to grow.

To verify, I'll open each affected window and check three things. Every register row, from the first to the last name in RegNames, should be fully visible. The button rows, checkboxes and group boxes should sit below their grid without overlapping it or each other. The bottom-most controls should sit fully inside the client area. A screenshot comparison or a simple check that each control's top is at or below the bottom of the control above it would catch a regression here.